The iPhone controls resolve client URLs and gather framework script references through helpers that differ from control to control. C1Button should use the same shared URL resolution and the same common framework script set as the other controls, so resources and scripts load the same way for all of them.

In this C1Button, ResolveClientUrlInternal calls Common.ResolveClientUrl. GetControlScriptReferences starts its list with FrameworkStringConstants.GetFrameworkScriptReferences() and then adds the embedded C1ButtonClient.js from "C1.Web.iPhone.3", with NotifyScriptLoaded set. The sibling controls (CoverFlow, Dialog, LaunchPad, TabBarController, ViewScroller, and another C1Button) are moving to Common.GetPlatformResourceUrl and FrameworkStringConstants.GetPSReferences. If this file stays on the older names, it breaks once those helpers go away.

So I switch both calls and keep the rest as it is. The framework references still go first, ahead of the control script. I leave the assembly name "C1.Web.iPhone.3" and NotifyScriptLoaded alone and don't chase the other copy's "4". C1TabBarController pulls in C1Button.GetControlScriptReferences(), which makes a duplicate GetPSReferences entry possible and worth checking. A test should check that the returned list begins with the GetPSReferences entries, ends with the button script, and that a relative image URL still resolves.